The mail-log checks in the test suite are duplicated and don't agree with each other. The payments tests poll the log one way. The sign-in test polls with a different limit and only checks that the whole log contains the password, not that a matching message went to the right recipient. I want one shared way for tests to wait for a matching mail.

PaymentsTests.AssertMailed reads the file named by MAIL_LOG for up to 40 tries, 250 ms apart. Each time it splits the file on "MESSAGE FOLLOWS" and takes the last message that contains every given part. SignInTests instead loops up to 20 times on the raw file until it contains "employee123", then asserts on the whole log. That check passes even if the password shows up in some other message or addressed to someone else. I'll put the per-message polling in a static helper on Browser. Browser already hosts shared plumbing such as Query, so that's where it belongs. The helper takes the parts and returns the last matching message, or null after the waits run out. Returning null, rather than asserting inside the helper, lets each caller decide what to check: AssertMailed still inspects To and Cc itself.

After that, AssertMailed calls the helper. The sign-in test asserts the result is non-null for both "To: employee@company.example" and "employee123", so the recipient and the password have to appear in the same message. Because the helper takes the last match, a stale mail from an earlier test could still satisfy it. The parts need to be distinctive enough to avoid that. A test should pin down that a mail lacking one of the parts leads to null rather than a false pass.